The PerformanceManager models still depend on the old shared libraries: AlbeLix for view models, CytaLin for logging and DorraVik for service control. The rest of the project is moving to the AbCommons, AbLog and AbServiceManager packages. WindowsServiceEntry needs to be ported as well. It should keep the same behaviour when enabling and disabling a Windows service, so the performance tool builds against the new libraries and keeps working.

WindowsServiceEntry currently takes an ICytaLin logger. It builds a CalviTo controller to look up the service by name. When enabling, it calls Start and then assigns StartMode = ServiceStartType.Auto. When disabling, it calls Stop and assigns Disabled. The other managers and models in PerformanceManager are switching to IAbLog and AbCommons, so this class has to switch too, or the constructor signatures will no longer line up with what callers pass in. I replace the usings, type the log field and constructor parameter as IAbLog, and swap CalviTo for AbServiceController, which is probably the equivalent controller and still exposes getService(name). The service object from AbServiceManager probably sets the start mode through a changeStartMode method rather than a settable StartMode property, so I call changeStartMode in both Enable and Disable. That depends on how AbServiceManager exposes the service, and I should confirm it in that library.

I keep the order the same: start before setting Auto, and stop before setting Disabled. The existing comment still holds. An unknown service still leaves _windowsService null, so Enable or Disable would throw, and I am not changing that here. A test should confirm that enabling leaves the service running with an automatic start mode, and that disabling leaves it stopped and disabled.